When an effect parameter has no range annotations, for example a float marked only with UIWidget "NumericUpDown", the parameter editor fails to show a usable numeric editor for it. Such a parameter should open with its value, a 0.1 step, and a wide but workable range.

Right now, when a parameter has no start or end annotation, EffectParameterEditor passes Single.MinValue and Single.MaxValue to constructupdown as the bounds. The NumericUpDown keeps its Minimum and Maximum as Decimal, and a Single near 3.4e38 cannot be turned into a Decimal, so setting those bounds probably throws an overflow. The editor never shows up for the most common kind of un-annotated float. Annotated bounds (startval and endval) and annotated steps already work and should stay as they are.

I will replace the default bounds with Integer.MinValue and Integer.MaxValue, cast to Single the same way the other arguments are. That range fits in a Decimal and is still far wider than any real effect value needs. I could clamp inside constructupdown to the Decimal limits instead, but then annotated bounds would be clamped silently too, and I don't want to change that path. The comment above the call should say why the Integer range is used.

A test should add an effect whose float carries only the UIWidget annotation, select that parameter, and check that NumericUpDown1 is visible and shows the value 1.5.